The palette-set code in ProjectMan produces compiler warnings for locals that are assigned and never used. Each command that shows the project, quote, task-order (任务单) or statement palette reads `ps.Visible` into a throwaway `flag`, and the load handler stores the configuration read in `dTemp`, which is never used. The warnings should be gone and the palettes should behave exactly as they do now.

Each show routine creates its palette set if needed, adds its control, stores `ps.Visible` in `bool flag`, and then sets `ps.Visible = true` so the set reappears even after the user has closed it. Nothing reads `flag`. Reading a visibility getter probably has no side effect, so I can delete that line outright and keep the unconditional `ps.Visible = true`. I am not adding a check before showing, because the comment says the set must appear on every call.

In `ps_Load`, `ReadProperty("ProjectManPaletteSet", 22.3d)` is cast to double and stored in `dTemp`, which is never used. I will keep the call itself, since it reads the same key that `ps_Save` writes, and drop only the local and the cast. One edge case: if a stored value is not a double, the cast could throw today, and after this it will not. The value is still not applied to anything, and whether it should be needs a separate look. To test, the build should have no unused-variable warnings, each palette should open, reopen after being closed, and load its saved state without errors.